In PVP_GuildBattleManager, the plain notices "결과가 없습니다." and "가입되어있는 동맹이 없습니다." are shown as EVENT_PROGRESS system messages. Across the project, such simple notices carry mismatched message types. They should all be shown as ordinary default system messages, so they display consistently.

Right now PVP_GuildBattleManager has two early-return paths that call GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.EVENT_PROGRESS. One is when the today-result data list is empty; it also clears on_received_Today_Result. The other is when NewGuildManager reports a guild ID of zero or less; it also resets the history state to E_NONE. Neither message is an event-progress update. They are plain informational notices. The type was probably picked loosely, the same way other call sites picked OK, WEBGAME_SMSG, NONE, MSGBOX_YESNO or error types. That likely makes these notices render or route inconsistently.

I'll switch both calls to eSYSTEM_MESSAGE_TYPE.DEFAULT. The same switch goes to the other SetSystemMessage call sites across the project, including the guild battle dialogs that show the identical strings. I'm keeping the text, the trailing 0 argument and the surrounding control flow unchanged. I'm not inventing a per-call-site type mapping, because these are all simple notices. It still needs a look whether any handler keyed on the old types for special behaviour. A test should check that both early returns still fire, show their text, and use DEFAULT.